The Thirteen game window has nothing that explains what the game is or where it comes from. Players who don't know Tiến lên have no way to read about it from inside the app. The main form should get an "About" button that opens a dialog describing the game, and that text should come from the project's resources rather than being hard-coded in the UI.

Today the main form's designer code creates the player tiles plus two buttons, play and pass, each wired to its own click handler, and places them on an 800×559 client area. I want a third Button named about, labelled "About". I'll put it at (174, 524), the same 75×23 size as the others, with TabIndex 67, and add it to Controls next to pass. Its Click goes to about_Click in the form's code file, which opens a new About dialog with ShowDialog. I'm making it modal on purpose, so the player can't keep playing tiles with the information window still open. The designer field is private like play and pass, because nothing outside the form needs it. The player tiles are public, but that doesn't apply here.

The About form is a separate piece of work. It needs a control named richTextBox1 whose text is loaded from resources, and that text should contain the game's Vietnamese name. The test creates an About, looks up Controls["richTextBox1"], and checks that "Tiến lên" appears in its text. That pins down the control name and confirms the diacritics survive the trip through resources. The test does not cover the button itself, which stays a designer detail.